The product line model used when adding items to an order has a property named `OriginalPlace`, although it holds the item's original price. Another model names its font colour `FontName`. These names mislead anyone who reads or calls the code. Callers should set `OriginalPrice` and `FontColor` instead. The JSON keys and the request parameters sent to the API must not change.

In the loop that builds the include-products request, each `ProductsSold` item gets its parameter names from its index. The `original_price` parameter is filled from `pair.OriginalPlace`. A comment here explains the mismatch, and the model carries a doc comment saying the JSON key is bound by the `JsonProperty("original_price")` attribute, not by the property name. That only works around a bad name. I'd rather rename the property to `OriginalPrice` than keep adding notes around it.

The attribute stays as it is, so serialization and the wire parameter `original_price` do not change. While I'm here I'll rename the loop variable `pair` to `product`, since the items are not pairs, and drop the explanatory comment. The same kind of slip exists in `FontName`, which is bound to `font_color`. I'll rename it to `FontColor` and keep its key unchanged. The test that builds `ProductsSold` objects in object initializers has to use the new name, or it will not compile. Any other uses of either old name still need a search. The existing assertion on ids, quantities and prices after completion should keep passing. That does not confirm the rename leaves the request unchanged, since the assertion never checks the original price.